Rows in the header's express popup each take a card icon from the shared card icon pool and never give it back. Every time the popup lists leaders, the pool shrinks. When the rows go away, for example on switching to another tab, their icons should return to the pool, and re-initialising a row should not take another icon.

Right now the init of ScrollMenuOptionExpress calls ResourcesManager.CachedCardIconManager.GetIcon() every time it runs and overwrites gvdci. Nothing in the class ever hands that icon back. Two things leak from this. A row that is inited more than once drops the icon it already held. And every row keeps its icon after the row is destroyed. The pool gets fed only through ReleaseIcon, so the fix has to call that. I'll fetch the icon only while gvdci is still null, so a re-init reuses it. I'll release it in OnDestroy, because the row's lifetime decides how long it holds the icon. The other place I considered was returning it at the start of each init. That would churn the pool for no gain and would still leak on destroy. The null check in OnDestroy covers a row that was never inited.

A test should open the express popup with two leaders in topLeaderList and an empty topMonsterList. The pool manager's child count should then drop by two. After tapping another tab so the rows go away, the count should be back to where it started. I should probably check that ReleaseIcon reparents the icon under the manager, because the count relies on that.